The enemy-wave editor form is harder to read and maintain than it needs to be, and nothing in its behaviour is wrong. One local name, `tmp`, means a spawn count in one method and an enemy card in two others. Some locals are computed and never used. Some values are converted to the type they already have. Two variables in the wave file reader are named for things they don't hold. I want the naming and the redundant code cleaned up so that the next person changing wave loading or card creation can follow it. Nothing the user sees, and no file format, should change.

The form builds its wave and spawner data in several places. After resetting, it creates as many `Spawner` objects as `Spawns` has items, first copying `Spawns.Items.Count` into a local `tmp` and looping to it. It later redraws a spawner's enemies as `CustomGroupBox` cards and creates a card when an enemy is added. Both of those also use a local called `tmp`, this time for the new card. The remove-wave path computes `int spawns = Spawns.Items.Count` and never reads it. Each of these works, but `tmp` carries two unrelated meanings and the dead local suggests logic that doesn't exist.

In the spawner loop I'll read `Spawns.Items.Count` directly instead of caching it. The loop only adds to `WavesList[0].Spawners` and never touches `Spawns.Items`, so the bound stays fixed during iteration. The iteration count is the same, and the nearby comment about the two counts matching reads more plainly when the loop names the count it matches. I'll delete the `spawns` local in the remove-wave path. The rest of that method still needs a quick look to confirm nothing below it relied on the name.

For the cards I'll rename `tmp` to `card` in both places. I considered a shared helper that builds a card from an `Enemy`, since the redraw switch and the add path overlap. They differ, though. One maps a name to a resource image and the other copies the image from an existing control, and they use different y offsets (0 and 5). Merging them would be a behaviour decision rather than a tidy-up, so I'll keep the rename only. In the redraw I'll drop `Convert.ToInt32` around `seconds` and `milliseconds`. The add path stores them with `(int)` casts, so they're ints already, and an int converts implicitly to the `Value` type of these timer controls. The check against the control's range is the same as before.

In the wave file reader, `readingWaveIndex` and `readingTimerIndex` are misleading. Judging by the neighbouring `readingSpawnersBeginning` pattern, the first line is probably a marker that opens the timer section. The second line is the timer value itself, which is parsed into `TimerList`. I'll rename them to `readingTimerBeginning` and `readingTimer`. The read order and parsing don't change, so any saved file loads the same way. The save routine is worth a glance to confirm this naming matches what it writes.

One small change belongs in `CustomGroupBox`. Its `Clone` casts `MemberwiseClone()` to `CustomGroupBox` and then returns that as `object`, so the cast does nothing. I'll return the result directly and keep the comment that the copy is shallow, because callers that share child controls with the clone still need that warning.

Nothing here should change behaviour, so the tests should fix the current behaviour before the cleanup and confirm it after. A reset with N spawn items should still give exactly N spawners for wave 1. Redrawing a spawner with known enemies should place cards 155 px apart, with the third at x = 310, and set their timer values and names. An unknown name should leave the card's picture and name blank. Loading a saved file with several waves should fill `TimerList` with the same values in the same order. A cloned card should still share its child controls with the original.